The folder garbage collector is fragile when the disk changes under it. A queued folder that is deleted, or that cannot be read or is locked, throws and breaks the job instead of being passed over. After an empty subfolder is deleted, the next one in the list is skipped in that pass. Stop also takes far too long, because a running job goes through all its passes over a folder that never empties. Collection should tolerate these cases and shut down promptly.

Right now the method that records ParentFolder calls d.GetDirectories() with no guard, and so does GetFolders. If a folder is removed while it waits in the queue, or if it is unreadable or locked, the IOException or UnauthorizedAccessException escapes into the worker. In the pass loop, the existing catch around reading a child folder's files handles one case with i-- and continue, but any other IOException or access error escapes. Separately, after Directory.Delete succeeds, Listfolders.RemoveAt(i) runs without i--, so the element that shifts into slot i is skipped.

I'll catch both exception types at each GetDirectories call. In the first method, dirs is left unassigned, so that job's passes probably find nothing to do. GetFolders simply returns. In the pass loop, the new catches go after the existing one. DirectoryNotFoundException derives from IOException, so if that existing catch is for it, it has to stay first. The new catches just continue, which keeps the folder for the next pass rather than dropping it, since a lock may clear. After a successful delete I add i--, matching the other removal path.

For Stop, setting the GCFolder's own shouldStop is not enough, because each Folder checks its own flag between passes. I'll set shouldStop on every entry in folders under lock(folders) before joining the coordinator thread. A test should queue a folder, delete it and queue it again, then run a real tree containing a never-empty "keep" folder, and assert that the empty folders go, that x.txt stays, and that Stop returns within a couple of seconds.